The probe-status enumeration now uses the member names Fallo and Probando instead of Error and Pendiente. The visual style helper still uses the old names, so it no longer matches the model. It needs updating so the status icons, the ping cell text and the per-port service lines keep looking exactly as they do today under the new names.

Today EstiloVisual turns an EstadoPrueba into display text in three places. IconoPrueba returns "✓", "✗" or "…", with "—" as the fallback. TextoCeldaPing shows LatenciaMs only in the Ok case. Otherwise it shows "Sin respuesta", "…" or just the icon. The service-line builder writes "OK", then DetalleError or "Fallo" when the detail is blank, then "Probando…", and "Sin probar" as the fallback. All three still match on Error and Pendiente, which the model now calls Fallo and Probando. The other status enums the tray uses are being renamed the same way: EstadoActualizacion, EstadoDiagnostico, EstadoServicioPersistente and TipoMensajeEstado. So this is one alignment across the project, not a local fix.

I'll just switch the match arms to the new member names and keep every output string and the default arms as they are. I won't add aliases or any mapping layer, because the helper should follow the model's own vocabulary. The comment in TextoCeldaPing still names the old cases, so it needs the new names too. It still matters that an old latency value never shows for a failed or in-progress probe. Any remaining references to EstadoPrueba.Error or EstadoPrueba.Pendiente elsewhere still need a look. A test should fix the output for each state: the icon, the ping cell with and without a stale LatenciaMs, and the service line with an empty and a filled DetalleError.